The Windows service class still uses an old Hungarian-style field name for its WCF host, _mHost. The sibling command-line code is also being moved to consistent camelCase names. The field should follow the project's plain underscore convention so the code reads uniformly. Behaviour must not change.

Today the service keeps its ServiceHost in a field called _mHost. OnStart closes any existing host, creates a new ServiceHost for OnkayitService when the field is null, sets ServicePointManager.SecurityProtocol to Tls12, and then opens the host. OnStop closes the host and nulls the field, because a closed host cannot be reopened. The "m" prefix repeats what the leading underscore already says. Other code in the project is being renamed to camelCase, for example stopservice_ becomes stopSqlService and timeout_ becomes sqlTimeout. So I rename the field to _host. I am not changing any logic.

The rename has to cover every use: the declaration, the null-conditional close, the null check and the construction in OnStart, the Open call, and the check, close and reset in OnStop. The field is private, so nothing outside the class should need to change. Still, I will build to confirm that.

The OnStart ordering, where the host is closed and then only rebuilt if null, stays exactly as it is. A test only needs to show that the service still opens and closes the host the same way across a stop and start cycle.